The callers of AfficherDialogBoxErrorWithException use inconsistent enum member names for the same meaning, such as WithArgLineCmdeOff, DoNotClosePrg and AffDialogException. The error-handling calls need to use one uniform vocabulary, so that a reader can tell at a glance whether a call ends the program or shows a dialog.

In bGetFrameworkVersion the catch block sets the result to false. It then reports the exception with WithArgLineCmdeOff, DoNotClosePrg, AffDialogException and frmErreursRawLog. Other call sites express the same ideas with different names: NoEndPrgException, NoEndPrg, Nothing, Oui, _0/_1. The enums are being moved to plain Yes/No members, with LocalBaseErreursLog as the log target. Nearly every caller is renamed the same way; lConvertChaineEnInt keeps EnumWithArgLineCmde.enumWithArgLineCmde. Here the intent reads as: no command-line argument, do not end the program, show the dialog. That maps to No, No, Yes.

The old log name, frmErreursRawLog, does not obviously match LocalBaseErreursLog. Other callers probably need a check that they map to the same file too. I should still look at where these enums are declared and confirm the old names are gone. A test should pin down that a thrown exception makes bGetFrameworkVersion return false, shows the dialog, and keeps the program running.